The loop in VisitNeighbors names each item `neighborCluster`, but each item is a ClusterElement, not a Cluster. That misleads anyone reading the traversal, especially next to the `cluster` parameter. The variable should be named after what it holds, with no change in behaviour.

VisitNeighbors loops over either the enabled neighbour elements or all neighbour elements of a ClusterElement, depending on `_finished`. For each one contained in `_clusterElements`, it calls ProcessElementAndVisitNeighbors with the cluster and that neighbour. The loop variable is called `neighborCluster`, yet it is always a ClusterElement. Right beside a real `cluster` argument, that name suggests it is passed in as a second cluster. I rename it to `neighborClusterElement` so its role is plain.

This is a rename only. The `_finished` choice, the containment check and the recursive call stay as they are, so there are no edge cases to think about and no new test is needed. Existing cluster-building tests should still pass unchanged. I am making similar readability clean-ups nearby, such as clearer names in the connectable-sides helpers and inlining single-use locals, so the naming stays consistent across the clusters code.